The settings-file code that reads and writes the app's XML options is hard to follow because its names say the wrong thing. Locals that hold the shared "Options" or "LoginDataNode" parent are named after the child being added. The list of version attributes is called TaxRebateTdcodes. The public GetXmlElementValue takes an "xmlElementPath" that is really an attribute name on OpToolbarView. Attribute strings are also converted to string again for no reason. I want names and documentation that match what the code does, with reads and writes of the settings file behaving exactly as they do now.

The save routine for the Options block repeats one pattern for each setting: ForwardGoods, EBook, MailRemind, PrintAfterCheck, RemPerformanceBond, TipsDisLockEdition and PaperDocPrintFont. It looks up "Options/X". If X is missing, it selects the "Options" node, creates an X element and appends it. It then sets the "value" attribute from obj[3] through obj[8], or InnerText from obj[9] for PaperDocPrintFont. The local that holds the parent is named after the child each time: forwardEleemnt, Ebook, Mailremind, PrintAfterCheck and so on. So PrintAfterCheck.AppendChild(xePrintAfterCheck) reads as if an element is appended to itself. The path setter has the same problem. The node it selects is LoginDataNode, but it is stored in XEGlobalViewParameter.

The fix is to name each parent after what it is. I'll use options in every block and loginDataNode in the path method. Each options local is declared inside its own if block, so reusing the same name causes no conflict. I considered selecting Options once above all the blocks and sharing it. That would change when the lookup runs, and a rename should be a pure edit, so I'm keeping the per-block lookup.

The readers call .Value.ToString() on XmlAttribute values. These are AssociationNoOrderByWays, TaxRebateByTdcodes, KaPwdErrors, the four version attributes and the generic getter. Value is already a string, so ToString returns the same text and I can drop it. Behaviour doesn't change. A missing attribute still makes the indexer return null, and dereferencing .Value still throws NullReferenceException. That matches the existing comments, which I leave as they are. The Convert.ToBoolean reader still throws FormatException for anything other than "True" or "False" in any case. In the same reader I'll return the result directly instead of going through the state local.

In the version getter, the list is named TaxRebateTdcodes, which looks copied from the tax rebate reader. I'll rename it versionData. Its order stays ShowPartOptionsExcel, MMVersionsExcel, RTVersionsExcel, ShowPartOptions, because the comment ties that order to SetVersionData. GetXmlElementValue takes xmlElementPath, but it indexes xn.Attributes on OpToolbarView. I'll rename the parameter attributeName and change the param doc to match. It is public, so any caller that passes the argument by name will break. I need to check for those callers. Positional callers are unaffected.

The misspelled forwardGoodsEleemnt local is out of scope here, and the other forwardEleemnt-style names go away with the rename. Around this file, the same pass renames other unclear identifiers. refStr becomes JoinText, and CargoModel's LookWhich, FillCov and WhichOfTheCabinetsDateTime become TransportMode, DeclarationNo and DeclareDateTime. Those property renames mean the model class and any bindings to it also have to change. The compiler will catch code references, but XAML binding paths still need checking by hand.

Tests should show that behaviour is unchanged. Saving against a file whose Options node lacks some children should append those children under Options with the right value attribute, and PaperDocPrintFont should get its InnerText. The path setter should create YCSBGRFKPath when isMDT is true and YCSBKJFKPath otherwise, both under LoginDataNode. The version getter should return four items in the fixed order. GetXmlElementValue should return the raw attribute text. A missing attribute should still raise NullReferenceException. A non-boolean AssociationNoOrderByWays should still raise FormatException.